When computing normalized cross-correlation (and the other measures that bin spike trains the same way), a spike that falls in the very first bin is silently dropped. With a bin of 10 samples, any spike at samples 1 to 10 disappears from the train, so a pair whose first coincidence sits at the start of the recording loses that coincidence. This happens for both text and binary spike sets. The results should count such a spike like any other, so correlograms for recordings whose activity starts in the first bin are correct and text and binary sets agree.

Right now each spike sample, taken as 1-based, is mapped to a bin with (sample - 1) / bin_samples. Samples 1 to bin_samples therefore land in bin 0. The first spike goes straight into final_spike_train at beg_ic[j]. For later spikes, only the first spike of each bin is stored, and the slots for duplicates are left at zero. nonzeros later strips those zeros out. That means zero stands both for "gap" and for "bin 0", so a spike in the first bin is thrown away together with the gaps. The comment in the text reader says so outright. The binary reader uses ReadInt32 with the same arithmetic, so it has the same loss.

I could make the gap marker distinct, say -1, but then I would have to change the buffer initialization and nonzeros, and probably every consumer that assumes zeros are gaps. The simpler fix is to make bins 1-based by adding 1 after the division. Then sample 1 to bin_samples goes to bin 1, sample bin_samples+1 goes to bin 2, and zero only ever means a gap. Lags are differences between bin indices, so shifting every bin by the same amount leaves the correlogram unchanged. I still need to check whether anything downstream uses a bin index as an absolute position, such as the recording length in bins or an array sized from the last bin. A shift of one could go off the end there, so that needs a look. Both reader paths, the ReadInt32 one and the ReadLine one, have to change together, and the comment needs updating to say bins start at 1.

The test should give electrode 3 a spike at sample 1, which lies in the first bin, paired with electrode 5 so that the two trains make four coincidences at lag -2. It should write the pair as both a text set and a binary set and check the symmetric CC peak in each. The text set should match the existing three_trains peak, and the binary set should give 10/11.